The lobby chat widget builds its chat log without the current session, so the log has no session context to work from. It needs the session passed through so the chat log can use it. This is part of bringing callers in line with constructors whose signatures now take more arguments.

Right now LobbyChatWidget takes only a Screen and a LobbyInterface. It hides the scrolling panel, creates a WidgetChatLog from the Screen alone, and lets the log fill that area instead. The WidgetChatLog constructor probably now needs a Session as well. Other call sites are being updated the same way, for example Session.Update gaining a third argument and SessionIO.Load taking a usage and a flag. The simplest fix is to add a Session parameter to LobbyChatWidget's constructor and pass it straight into WidgetChatLog. Fetching a session globally inside the widget would hide the dependency, so I won't do that.

Every caller that constructs LobbyChatWidget has to be updated to pass a session, and I still need to check where those callers are. It is unclear whether a lobby always has a session at that point. If it can be null, WidgetChatLog has to tolerate a null session. A test should build the widget with a session and check that the chat log receives it and still fills the panel's area.